The check that decides whether a K2 field refers to the activity instance's destination user still looks for the older destination role and destination user context properties. It does not recognise the destination user properties the designer now offers: name, display name, email, description, FQN, managed users, manager and label. A field built from any of these is therefore not detected. The check should treat each of them as a destination user reference, counting it only when the caller does not ask for users to be ignored, so that dependent design logic reacts correctly.

Today ActivityInstanceDestUserWorkflowContextInK2Field walks k2field.Parts and switches on each workflow context part's WorkflowContextProperty. The eight destination role properties (activity instance, line instance, process instance and worklist item, each with name and description) set containsActivityInstance to true unconditionally. The four generic destination user properties set it only when userOnly is false. The result is sticky, so one matching part is enough. The trouble is that the context property set has moved to per-attribute members, such as ActivityInstanceDestUserName, ActivityInstanceDestUserEmail and ActivityInstanceDestUserManager. The old role and user members probably no longer fit what fields contain, and may no longer exist at all. The sibling check that tests process originator and destination user properties is being moved to the same new names.

I am replacing both old groups with the eight ActivityInstanceDestUser* members. They go under the existing userOnly guard, because they describe a user, not a role. I am dropping the role cases rather than mapping them to something new. Nothing in the new set is a role, and keeping an unconditional branch would let some property make the method true even when userOnly asks for users to be ignored. The header comment about roles always counting has to shrink to match. Whatever else the switch handles after these cases I leave alone, and it still needs a look to confirm it compiles against the new enum.

A test should pin down three things. A field whose only part is, say, ActivityInstanceDestUserEmail returns true with userOnly false and false with userOnly true. A field with unrelated parts returns false. A matching part followed by a non-matching one still returns true.